In this report-printing routine, every size on the page is multiplied by a one-letter local, `r`. That covers margins, padding, row heights, column widths, fonts, pen width and the bitmap itself. Read next to names like `datarow` and `TableRow`, it is easy to take `r` for a row index, so it is not clear that it is one knob that resizes the whole sheet. The sibling photo-detail report is getting the same clean-up. I want the factor given a name that says what it does, and the printed output must stay exactly the same.

The method builds each printed page as a 2008 × 2917 bitmap at 300 dpi. It draws a title, a right-aligned info line, a header row with four columns, the data rows, and a footer box that holds the part of `StrText` after the `|`. Every literal size passes through `r`, which is set to 1 at the top. That includes the margin `p`, `heightP`, the padding `inner`, the title row height `hOneRow`, the three fonts, the pen width, the fixed column widths `heightTop`, `Cash` and `specializedin`, the literal `250` used for the category column, the data row height `datarow`, and the small `5` offsets. The project column takes whatever width is left.

The problem is only readability. `r` says nothing, and this method is full of row-related names such as `datarow`, `datarow8`, `TableRow` and `iSkipRow`. A reader could take `250 * r` for something computed per row rather than a fixed width multiplied by a page-wide factor. The other report file uses `k` for the same idea, so the two routines also disagree with each other. Calling it `scale` in both makes the intent obvious and matches the comment on the other side, which says that changing it scales everything together.

I could lift the factor into a shared constant or a field used by both reports. I am not doing that. Each method sets its own local, and sharing it would couple two reports that may later want different sizes. I also considered dropping the multiplier, since it is 1. But it is the one switch for rendering at a higher resolution, and the expressions read more clearly with it in place. A straight rename of the local inside this method is the smallest change that fixes the naming.

The rename has to be complete within the method. That means the declaration and every use: `p`, `heightP`, `inner` and `hOneRow`, the font constructors, the `Bitmap` size, the `Pen` width, the column widths, `target3`, `posD` and `posD2`, `Rect3`, `pos3` and `pos32`, `hf`, `AddF2`, and `datarow`. I still need to check that no other `r` appears in the method body, such as a loop variable or a `Rectangle r`, that I might rename by mistake or leave half-renamed. I also need to confirm nothing else in scope is already called `scale`, or the compiler will reject the new local. The comments stay valid: the 38-pixel and 33-pixel text box notes and the column-width arithmetic describe values at a factor of 1, and that has not changed.

Because `scale` is still 1 and only the name changes, the output should be pixel-identical. The page count, the page splitting, and the footer text taken from `Split('|')[1]` are not touched. Any existing problem, such as a `StrText` without a `|`, behaves exactly as before.

For verification, the right test renders the same input before and after and compares the images in `imglist` byte for byte, checking both the number of pages and their contents. It is also worth temporarily setting `scale` to 2 and checking that the bitmap doubles to 4016 × 5834 and the layout scales evenly. That would show that no size was missed by the multiplier, though that check was already true before the rename.